The site task counts endpoint (GET Organisations/{orgId}/Tasks/List/Site/{siteId}/Counts) does not report the counts it calculates: site, whole-organisation, due-today, overdue and upcoming task totals come back missing or wrong. The dashboard needs these real numbers.

Right now GetDashboardTasksCounts runs its SQL and maps the single row into TasksDashboardCountsDTO with Dapper's QueryFirstOrDefaultAsync. Dapper matches columns to properties by name. The names the query selects are SiteTasksCount, EntireCompanyTasksCount, TotalTasksDueToday, OverDueTasks and UpcomingTasks. TasksDashboardCountsDTO probably does not have properties with those names, so the values are thrown away. TasksDashboardCountsDTO is probably used by other queries, so I won't rename its properties. I'll give this method its own SiteTasksDashboardCountsDTO whose five properties match the query's names exactly. Then I'll switch the method's return type and its generic argument to it.

The existing comment warns that SUM over zero rows gives NULL. I need to confirm that NULLs mapping onto int properties still come out as 0 rather than failing. Whatever calls this method, most likely the controller, also still needs a look so that it takes the new type. For a test, I'll create one task and read its status from the database. Then I'll call the counts endpoint with Type=site, that status in ChartStatusIds and the site in SiteIds. It should report SiteTasksCount 1 and UpcomingTasks 1.